The customs duty calculation stores its first result in a throwaway variable, temp1, before copying it into result. That extra step makes the calculation harder to read. The wanted result is cleaner code that computes exactly the same duty amounts as now.

Today the method reads txt_tubin_units into units. It rounds label58 times txt_customs divided by 100 to get percentDuty. Then it adds txt_katzuv times units, puts that sum in temp1, and copies temp1 straight into result. After that, the floor from txt_katzuv_alp and the ceiling from txt_katzuv_aly apply when units is positive. temp1 is only a pass-through name and adds nothing. So I assign the sum directly to result and drop the local.

I want to keep the order of operations exactly as it is. percentDuty stays rounded before the per-unit amount is added, and the floor and ceiling logic below stays untouched. I still need to check the rest of the method for any later use of temp1, because removing it would break that code. A test should pin down that outputs do not change, for example the documented case of 10000 at 12% plus 2 × 100 units giving 1400 before any floor or ceiling applies.